Separation method files with fractional prime pressures (condition and gel fill pressures) are probably not reliably read back on PCs set to a culture that uses a comma as the decimal separator. Saved values should come back exactly, whatever the regional settings.

A clsMethodSep is saved with Write(file) and loaded through its file constructor. My guess is that fillCondPress and fillGelPress get formatted or parsed with the thread's current culture. Under a culture like de-DE, 35.5 would then be written as "35,5", and a reader that expects invariant text could fail on it or misread it. I still need to check how Write and the reading constructor handle these doubles, and whether other numeric fields in the method file go the same way. Whatever the fix, it belongs in the method code, with invariant formatting on both sides.

The regression test sets CurrentCulture to de-DE, writes a method with 35.5 and 42.5 to the simulator directory, and asserts that Write returns true. It reads the file back and checks both values exactly. A finally block restores the original culture so other tests are not affected.